The converter tests cover only the interface-based generator. They check just one output folder and never test the options string or what happens with too few arguments. The abstract-based generator, the dummy and impl C# folders, and options such as HashAttributes, SimplifyDT and NoNull can regress without any test failing. Please widen the tests so that both generators are checked for sources and a compiled library, options are shown to change the generated members, and a short command line is shown to give the usage message without creating the output folder.

Today the test helper Run takes one generator name and an optional options string. It builds a three- or four-element argument array with "data/SHOP.xml" and a fresh temp folder in front, passes it through converter.Config, and runs the converter. The only test, IfacebasedWritesSourcesAndCompilesTheLibrary, runs "ifacebased" and checks for java/Product.java and cs/noedm/Product_Impl.cs. It then loads SHOP.dll with Assembly.LoadFile and asserts that Product is an interface. Nothing exercises "abstractbased", the other C# output folders, the option flags, or the error path in Config.

The helper is the first thing to fix. Its ternary hard-codes one optional trailing argument. I want callers to be able to pass a generator alone or a generator with options, without more overloads. A params string array does that. Run prepends the input file and the out folder and copies whatever the caller gave after them. Existing calls like Run("ifacebased") still compile unchanged.

For the generator check, a Theory over "ifacebased" and "abstractbased" is better than copying the Fact. The file assertions are the same for both, and I can loop over "dummy", "impl" and "noedm" to confirm Product_Impl.cs exists in each. The type assertion must point in both directions. IsInterface should be true only for ifacebased, and IsAbstract together with IsClass only for abstractbased. That way a generator producing the wrong kind of type fails either way. Loading the library also needs care now that one test loads two SHOP.dll files from different folders. I plan to read the bytes and call Assembly.Load on them, wrapped in a small Library helper. That probably also stops the dll file from staying locked.

For options, I compare a minimal run ("ExtModel") with one that turns on the full set, including HashAttributes(Product.Code). The test should pin behaviour the options are clearly meant to cause. With the hash attribute, the SHOP type gains selectProductByCode; without it, that method is absent. SimplifyDT should turn Product.Price from a type named Price into double?. With NoNull, the SHOP_ExtensionsProperties type in the extensions.properties namespace gains Tags_noNull, which the plain run lacks. The plain run's ExtModel and ExtProperties state is assumed from these assertions rather than checked. I still need to confirm against the SHOP schema that Price, Code and Tags are the right attribute names and that the plain run emits the properties type at all. If it does not, GetType returns null and the test fails with a null reference rather than a clear assertion.

Last, I want a test showing that Config with only the input file and out folder throws. The message should start with the usage text "Usage: Test  xml_input_file  base_out_folder", including the double spaces exactly as printed. I use ThrowsAny because the exact exception type is not what matters. I also assert that the out folder was not created, so argument checking happens before any filesystem work. No production code should need changing for these tests, but if the usage test fails on that last assertion, Config itself will need a look.